Nothing checks that building a top-down report from a result set generator's output works from start to finish. That path also needs to work against the current proteomics and statistics types. The wanted outcome: given generator output with forward and decoy hits, report creation writes the result set to a new report file. After reopening, the file should list at the proteoform level only the forward hits whose q-value passes the chosen cutoff. Decoys and forward hits that score among the decoys must stay out, because the report's FDR filtering is what users rely on.

The report creator takes a `ResultSetGeneratorOutput` and fills each hit dictionary. For each aggregation level and search node it builds a decoy calculator and computes local q-values from `ScoreForDecoy`. It then inserts a `ChemicalProteoform` per wrapper and calls `SetExternalIds` to tie each qualitative confidence to a proteoform, isoform or protein entry id. Today the calculator is a `MultiKeyDictionary` of `QValueCalculator`, each asked for `CalculateQValues(scorePairs, true)`. The external ids come from `GetFirstOrDefaultProteoformIsoformPair`. The wrapper's entry and isoform are built by setting properties one by one.

The statistics and proteomics types this code leans on have moved. Q-values now come from `GammaQValueCalculator` given the decoy scores, so the dictionary should hold `IList<double>` per level and node. Each group then calls `new GammaQValueCalculator(1e-10, 1e-07).CalculateQValues(scorePairs, calculator, true)`. The first proteoform is reached through `GetBiologicalProteoforms().FirstOrDefault()`, and the protein entry's `Id` through a cast to `ProteinEntry`. `ProteinEntry` and `CreateIsoform` take their accession, description, taxon and sequence as arguments. `QualitativeConfidence` is created as `FdrCalculator.QualitativeConfidence`. The wrapper has to satisfy `IMinimalHitWrapper`'s `HitHash`, `ProteoformHash`, `IsoformAccession` and `EntryAccession` members. A minimal hit carries no hit hash, so `HitHash` is null and the three int members are the hash codes of the wrapper's string keys. `ChemicalProteoform` needs a factory that sets the sequence, modifications from the hash, and both terminal modifications (only when set and id are both present). It also sets the monoisotopic and average masses from the provider.

I keep the existing flow of fill, score, insert and set ids, and only adapt it to the new calculator and types. I don't add a hit hash to minimal hits. Grouping by the string keys' hash codes is enough, because the grouping happens within one process. The comment on the decoy calculator says that with no decoy hits there is no calculator and the else branch assigns -1. I leave that behaviour as it is, but the scored case is what needs a test.

The test builds a fresh SQLite report and stores one data file with a single scan header. Its `ResultSet` is named "Absolute mass" and has one higher-is-better score type. It holds two strong forward hits at 60 and 55, one forward hit at 1.8 sitting among the decoys, and seven decoys scored between 1.0 and 3.0. None of the hits name scans, so I can pass null for the averager and centroider and return null file readers. I use a single degree of parallelism to keep the run deterministic and a cutoff of 0.01. I build the core information provider from the embedded data.

The test then reopens the file with `SQLiteResultRepositoryFactory.Open` and checks four things. There is exactly one result set and it keeps its name. The proteoform-level generic results at 0.01 are exactly P10001-1 and P10002-1. The 1.8 hit and every decoy are left out. This pins down that the q-value calculation, the confidence wiring and the insert all line up through a real file.